The launcher tests cover only frmLauncher_WW, but frmLauncher_MU does the same update and login jobs and should be tested the same way. Several test classes now need to play the LB over a socket, and the label text has to be read from either form. The shared test helpers should send LB-framed packets and start a form with a chosen pause before its message loop. Private-field access should also work for fields that are public.

Today CommDLLTests has its own private Write method that frames a packet as four bytes of body length (counting the two header bytes), the message id, a server id byte left at zero, and then the body. The new login test in the launcher job tests needs the same framing from a TcpListener playing the LB. So I'm moving that method into the shared test helper as WritePacket, unchanged, and having CommDLLTests call it. The alternative is a second copy, and two copies of the wire format could drift apart. RunForm builds the form and calls Application.Run on a new STA thread. I'm adding an optional iDelay, defaulting to 0, that sleeps between the constructor and Application.Run. That probably lets a test check how the form behaves when its background work runs ahead of the message loop. Existing callers keep their behaviour.

The job tests now hold the launcher as a plain Form so they can run as WW and MU theories. That means they can no longer read frm._szText directly and will go through GetPrivate. The field may be public on one form or both, and GetPrivate looks only at non-public instance fields, so it would get null back from GetField and throw. I'm adding Public to the binding flags. Private fields still resolve as before. The tests should confirm that both brands show the same label text, and that the CommDLL packet test still passes with the shared writer.